When a nozzle's price is sent to the pump controller, the number of decimal places depends on how the double happens to print. So 5.5 goes out as "55" instead of "550", and the controller reads the wrong price. The price should always be sent with the nozzle's configured decimal places.

Today the price for a released or registered nozzle goes to SetPrecoBico as bico.ValorPorLitro.ToString(). The comma is turned into a point, then every point is removed. The digit count is whatever Double.ToString produces. 5.49 gives "549", but 5.5 gives "55" and a whole price like 5 gives just "5". The controller reads digits with an implied decimal position, so these shortened strings mean a different price. The fix is to format with the nozzle's VirgulaPU decimal places through StrFmtValorPorLitro(false). That keeps the same digit-stripping and pads to the configured precision.

I still need to confirm what the false argument controls. It probably drops a currency symbol or grouping, and a thousands separator would otherwise get stripped along with the points. A test with VirgulaPU 2 should check that 5.49 sends "549", 5.5 sends "550" and 5 sends "500". It should pass under both comma and point cultures.